The network model driver breaks on several ordinary server answers. A 202 Accepted or 204 No Content reply comes back as an empty string and then fails in the XML parser. A self-closing element, such as a nil field or an empty item in a list, throws off the reading of everything after it. Fields that follow a nested object land in the wrong place. After a few bodiless answers, later requests stall. Query values containing reserved characters reach the server mangled. The driver should read all of these answers correctly, free each response, and send query values intact.

When a request comes back Accepted or NoContent, the response method returns an empty string rather than null. Both PopulateArrayList and PopulateHashtable guard only against null, so that empty string goes straight to the XML reader, which probably throws for lack of a root element. An empty body means there is nothing to read. The simplest fix is to make both guards use string.IsNullOrEmpty and return early, which keeps the empty-string return value the callers already get.

The response method also has a lifetime problem. Only the OK and Created branch closes httpWebResponse. The Accepted, NoContent and default branches return with the response still open. Unclosed responses hold their connection, so after a few bodiless answers to the same host, the next request probably waits on a pool slot that never frees. I could add Close calls to every branch. Wrapping the whole switch in a using block is shorter and also covers paths I might add later. The explicit Close in the OK branch can stay, since closing twice is harmless.

In PopulateArrayList, the second level sets multipleModelName when an item's opening tag arrives, and the row is added when that item's end tag arrives. A self-closing element like <item/> has no end tag. The row is never added, and multipleModelName stays set, so the next item is misread. When reader.IsEmptyElement is true, I will add properties at that point and reset multipleModelName. At that moment properties holds whatever the item-level code last left there, probably nothing, so the slot will likely be null. That still keeps the list's count and order aligned with the server's list, which matters more than inventing an empty hashtable.

PopulateHashtable has the same kind of problem. After a nested element is handed to PopulateSingleLevelHashtable, the code still sets parentKey from reader.Name, but the child has already consumed the parent's end tag. The stale key then probably makes the next sibling look nested, or attaches text to the wrong key. A self-closing element such as <genre nil="true"/> also sets parentKey, and no end tag ever clears it. In both cases the key should not survive. After the child returns, I clear parentKey to null. For an ordinary element I set it only when the element is not empty. An empty element then contributes no key at all, which is right, because it has no value.

Query strings are built by appending raw values, both for array entries and single properties. A value containing '&', '=', spaces or non-ASCII characters breaks the query or gets cut short. Escaping each value with Uri.EscapeDataString fixes that. I will leave the keys alone, since they are property names under our own control.

A test should put a small scripted proxy in front of the driver. It should cover several cases:
- a Show whose root holds a nested object followed by siblings and a self-closing nil element, asserting the nested value, that the later fields are read correctly, and that the nil key is absent;
- an All whose list contains an empty item, asserting the count and that the items around it still parse;
- a NoContent update followed by several Accepted answers in a row, which would stall if any response stayed open;
- query values with reserved characters, confirming they reach the server whole.